The Win32 debugger session code is full of casts that do nothing. Arguments to string.Format are boxed with explicit (object) casts. Freshly constructed call objects, such as the string, array, parametrized-array and no-constructor object calls, are upcast to CorCall before being passed on. A stack frame is cast to IStackFrame just to call an extension method. These casts add noise, hide what is really going on, and trip redundant-cast inspections. Please remove them so the code reads cleanly. Behaviour, log text and exception messages must not change.

Right now several spots in this session class carry casts that change nothing. The finally block of the runtime invoke logs "RuntimeInvoke" followed by either "Completed" or "FAILED[...]" around the message s, and it passes s through an (object) cast first. The two OnSetNextStatement overloads throw "No thread with id {0}" with threadId cast to object. The corelib lookup throws "Could not find corelib module for appdomain {0}" with name cast to object. NewString, NewArray, NewParametrizedArray and NewObjectNoCtor each wrap a new Cor...Call instance in (CorCall) before handing it to NewSpecialObject.

All of these casts are redundant. For string.Format with one format argument, the object parameter accepts the string or long directly. A long gets boxed implicitly, exactly as the explicit cast boxed it. Overload resolution picks the same (string, object) overload either way, so the formatted text is identical. For the call objects, I expect each of CorNewStringCall, CorNewArrayCall, CorNewParametrizedArrayCall and CorNewObjectNoConstructorCall to derive from CorCall, because the cast to CorCall is accepted at each site. An implicit reference conversion does the same work. The one thing I still need to check is that NewSpecialObject has no overload taking a more specific type. If it did, dropping the cast could quietly bind to a different method. I believe it has a single signature, but I'll confirm before relying on that.

The same pattern turns up outside this class, so I'll clean it up there as well to keep things consistent. One helper creates a CorNewObjectNoConstructorCall and passes it to session.RuntimeInvoke through a (CorCall) cast. The same overload-resolution concern applies to RuntimeInvoke, and I need to confirm it has no competing overload. The CreateEval extension casts stackFrame to IStackFrame before calling ToInternal. That works without the cast only if ToInternal resolves to the same method on an IStackFrame<ICorFrame> receiver. That holds if the generic interface extends IStackFrame and no more specific ToInternal overload exists for the generic type. I'll verify that rather than assume it. The outer cast to CorFramePhysicalAdapter is a real downcast and stays.

I considered bigger moves, such as changing these format calls to interpolated strings or changing NewSpecialObject to be generic. I'm holding back. The goal here is pure noise removal with zero behavioural risk. Interpolation could be argued to be equivalent, but it is a separate stylistic choice, and leaving the format strings as they are keeps every message byte-for-byte the same.

The edge cases are about null and boxing. If s is null, the finally branch still reports "Completed" because of the IsNullOrEmpty check, so the Format call only runs with a non-empty string. With name possibly null, string.Format still prints an empty slot as before, since the parameter it binds to is object in both cases. For threadId, the boxing moves from explicit to implicit with no difference at runtime. The ?? throw expressions and the MutableCloneWith options setup in NewObjectNoCtor are left alone.

No new tests are really needed because the compiled behaviour should be unchanged. If anything, a test should pin down the exact exception message for an unknown thread id in OnSetNextStatement and the corelib-missing message, since those are the user-visible strings these edits touch. A smoke test that creates a string or array through the session confirms that NewSpecialObject still receives the right call object. The main check is that the solution still builds and that the redundant-cast warnings go away.